The map/chart view hard-codes several magic values in its own logic. These are the "norrivan_app2" switchboard id, the level floor of 1, the power range 0..9, and the "002|004|006|008" list of light skins that turn the turbo curve green. Other views repeat the same literals, including BLE UUIDs, default theme "001" and scan timeout. The chart code also calls its power ceiling "maxLava", which is misleading. The wanted outcome is for these values to be defined once and shared across views, with the chart using a meaningful name. Behaviour must stay exactly the same.

Right now this view compares the last connected switchboard setting against the literal "norrivan_app2" to decide whether gridButtonTurbo is visible. The rail and turbo level decrement handlers only step down while `rpm > 1`. The power handlers step down while `power > 0` and up while `power < 9`. Each of the three SkiaSharp paint handlers declares a local `int maxLava = 9` and maps a level to a y coordinate as `(maxLava - level) / maxLava * height`. The turbo curve handler splits "002|004|006|008" and colours the curve green when the active theme, or the demo theme in demo mode, matches one of those codes.

None of this is wrong in behaviour. The problem is that the same literals live in several places. The app startup code writes "norrivan_app2" as the first-start switchboard, and this view reads it back. The value 9 appears both in the power button bounds and in every chart. The comment even says power must stay in the same range as the charts. If someone changes one copy and forgets another, the buttons could allow a power level the chart cannot draw, or the turbo UI could silently vanish.

The other views are getting the same treatment: the BLE service and characteristic UUIDs, the default theme "001", and the scan timeout. I want one shared AppGlobals class, so I'll add DEVICE_NORRIVAN_APP2, MIN_LEVEL, MIN_POWER, MAX_POWER and LIGHT_SKINS there. I'll also rename maxLava to maxPower and `demos`/`codeStr` to `lightSkinCodes`/`skinCode`. The old names describe neither a power ceiling nor a list of light skins, and "demos" clashes confusingly with the real demo-mode setting checked in the same loop.

I could also have passed maxPower into the chart math from a single field on the view. I keep a local `int maxPower` instead, initialised from the global. The division relies on the cast of the level to float to avoid integer division, and keeping the local int preserves that arithmetic exactly. I'm also deliberately not touching the upper level bound, which stays _mainRef.MaxNumeroLivelli. It is a runtime value and not a constant, so it doesn't belong with the constants. The fixed pixel offsets (17, 30, the 55 px height reduction) and the green SKColor stay inline for now. They are layout tuning for one chart rather than values shared with other code.

For edge cases, MIN_LEVEL must be 1, MIN_POWER 0 and MAX_POWER 9, or the comparisons shift and the charts rescale. LIGHT_SKINS must keep the pipe separator, because the loop still calls Split('|'). DEVICE_NORRIVAN_APP2 must be byte-identical to the string the startup code writes, otherwise existing installs would lose the turbo controls. That startup code is being switched to the same constant, which is the point. Any stored setting written by an older build still holds the literal, so the constant's value cannot change. I should also check whether other views have their own copies of the skin list or the 0..9 bound and move them over too.

Tests should pin down the constant values themselves: "norrivan_app2", 1, 0, 9 and the four skin codes. The button handlers should be checked at both ends: power stays at 0 on decrement, power stays at 9 on increment, and level stays at 1 on decrement. A y-mapping check should confirm that level 3 at height 900 still gives 600. Finally, each listed skin code should give the green colour in both normal and demo mode, and an unlisted code like "001" should not.